Reading a usage-statistics record back from the JSON that GetJSON writes does not work. Any add-in entry makes the parse throw, because the keys in the record are add-in codes such as "mtw" or "cln1". The "v" value also comes back wrong: the version loses its dots and the fields after it are lost. Statistic.GetFromJson should return an object that writes out the same JSON again, with every add-in's counters and steps restored.

Today ParseJSON matches key/value pairs with a regex and sends every key other than "id" and "v" to Enum.Parse on Addin. That accepts only member names or numeric values. The writer emits each member's StringValue, so a real record throws on its first add-in entry. The value character class also leaves out ':', so the "v" value stops at the first colon, and the later vparts[5].Split(':') can never see the flag and the day count. I add ':' to the class. I resolve the key by searching Enum.GetValues for the member whose StringEnum.GetStringValue equals it. I do not add a second lookup table, so the codes stay defined in one place. An unknown key still throws from First, and I note that in the comment above the pattern.

In SetVersionTrialTrialDays the full form is checked for 7 parts. It rebuilds Version by concatenating the first five pieces with no separator, so "2022.1.3100.5.12" would come back as "202213100512". The record now splits into 9 parts, and I rejoin the first five with Delimiter. The older three-part "5.r.30" form still has to give Version "5". Outside this file, Fabric.Get has to return MergeTableStatistic and ConsolidateWorksheets for their add-ins, the base ParseJsonStatisticInfo has to restore Start, Finish and Crash, and ParseJsonProperty has to actually match. Tests should pin the full round trip, including GetJSON equality. They should also check the old three-part form and that short or malformed step lists leave the later steps at zero.